Callers that need a question or answer text as HTML, as HTML with blank fill-in gaps, or as plain text have no simple entry point on the BBCode converter interface. They have to call the general conversion methods and pass the extra arguments themselves. Card setup and similar callers need these three forms directly.

The converter class already has ConvertBBCodeToHtml, which takes an optional dictionary of custom BBCode handlers, and ConvertBBCodeToText with a toSingeLine flag. The interface exposes only those general forms. So each caller that wants gap inputs has to build its own handler dictionary and collect the answers itself. I'll add three thin methods to the interface and the class. ToHtml accepts objId, gotoKarte and appendAudioSpeedCode so its signature fits future callers, but for now it simply forwards to ConvertBBCodeToHtml with the parent id. ToPlainText forwards to ConvertBBCodeToText with null handlers.

ToHtmlWithEmptyAnswerSet registers an "inp" handler. For each gap it records a pair of an empty given value and the regex "value" group. It emits an empty text input whose id is built from objId and the gap's zero-based position in the answer set. A test should check that the ids run 0..n-1 in order, that every pair has an empty first element, and that text without gaps returns an empty list.